The F5 logical-paths program always works against the default source of the ROB_sciezki_F5 table. It should instead use the file named in the parent's P_PLIK_nazw_logicz. When the program ends, the table should go back to its default, so that later users do not inherit the redirect.

Right now InitializeForm calls InitDatabase and TableBrows.LoadData without telling ZENRIVAN.Model.TableROB_sciezki_F5 which physical file to open. So the browse shows whatever the model's default source is, not the logical-names file the caller chose in parent.P_PLIK_nazw_logicz.Pelny_plik. The fix is to point the table at that file, trimmed with Strings.STrim, before InitDatabase runs, because the data engine probably binds to the source when it is created. The model's SetSource is static, so it acts on shared state. Another program that opens the same table later would otherwise still read this file.

For that reason, the method that guards on executionControl.IsActive should call ResetSource before it clears IsActive. I still need to check that the guard does not skip the reset on an early exit. I also need to check how SetSource handles an empty Pelny_plik. A test should confirm two things: that the browse loads rows from the parent's file, and that after the program exits the table reads from its default source again.